The battle-arena test builds its map point by hand. It creates an object named "BattleArena", wires up the landmark, badge and transition controllers, and sets the event id. The map tests now need the same arena point for a new test that fights for the arena from the map, so the same setup would be written twice. Both tests should build the arena point one way, as the map scene holds it. The defense test should also check which opponent held the arena when it was lost, so a wrong holder fails the test.

Right now the arena test makes a GameObject called "BattleArena". It adds a BattleArenaController and fills in the landmark's four state objects and their text meshes (locked, notOwned, owned, updated). It sets the badges' own and defense rewards and gives the transitions clipless "Won" and "Lost" containers. It also sets _eventID to "3" and hooks the three sub-controllers onto the arena. The map tests are getting a test where the arena held by an opponent is fought for from its point and owned once won. That test needs exactly this object. Copying the wiring into a second place invites drift, so I'll move it into a MapTests.ArenaPoint helper that builds the point under a given parent. Here I'll call it on a parent named "map", so the arena sits under the map object the way the scene holds it.

This test still needs two handles from the built point: the defense badge and the lost transition. I'll look them up by name with arena.transform.Find("DefenseBadge") and Find("Lost"). For that to work, the helper probably has to keep those child names as direct children of the arena's transform; that needs a look when I write it. _unlockLevel stays set here to 1, since this test unlocks the arena from level 1 and the map test uses level 5. The EventPointModel assignment and the activation order are unchanged: set the model while inactive, then activate.

At the end of the defenses, the latest lost log currently only asserts defended is false. The waves controller will take the bots straight from the log's battleBotId and puzzleBotId instead of looking them up through the enemy party, so the log's identity matters more now. I'll assert defended and opponentId together, expecting false and "1". That matches what the new map test expects of the arena's holder, and it pins that the losing defense records the right opponent.